Exporting through the Solr query layer fails when no sort fields are configured, because the stream search always asks Solr's /export handler to sort by an empty spec. Unsorted exports should still work. When no field list is set, export should fail with a clear message instead of an obscure Solr error.

Right now SolrQueryLayer.Export builds the streaming expression with sort set to SolrSortSpec(null), whatever SortFields holds. Solr's /export handler requires a sort, so a layer with no sort fields probably yields an empty sort and a failed request. The field list has a similar gap. If neither expInput.fields nor Fields is set, SolrFieldList() probably returns nothing usable, and fl ends up empty, which /export also rejects. I would rather fail early with "Export handler cannot work without fields list (fl)" than let Solr answer with something vague.

For the sort, I fall back to "contentid asc" when SortFields is empty. Making every caller set a sort would be more work for no gain. The fields check runs before expInput.fields is defaulted, so an explicit fields list still overrides a null Fields. The test should use a fresh layer with only CONTENTID and check that the output comes back ordered 1, 2, 3. It should then set Fields to null and assert the exact exception message.